Several reference widget classes do not declare themselves as parents of the child types they hold. The main case is reference web block instances and their placeholder arguments. Code that looks for parent/child links through the generic parent interface therefore misses these relationships. Each reference widget should declare every parent relationship it really has.

AbstractReferenceWebBlockInstance derives from AbstractReferenceTopLevelWidget. It implements IReferenceWebBlockInstance, IObjectSignature and IWebWidgetSignature, but it does not implement IParent<ReferencePlaceholderArgument>. Its placeholder arguments are its children, yet anything that asks for a typed parent cannot treat a block instance as the owner of a ReferencePlaceholderArgument. The same gap exists in other reference classes. ReferenceListRecords and ReferenceIfBranch hold top-level widgets, ReferenceText holds extended properties, and ReferenceTableRecordsHeaderRow holds header cells. I'm adding the matching IParent<T> to each of them.

Adding the interface to the abstract base class is better than adding it to each concrete block-instance subclass, because every subclass then gets it. I still need to check that the generated child-collection code provides whatever members IParent<ReferencePlaceholderArgument> requires. For the header row, the hand-written Cells property is removed, so I also need to confirm that cells are still reached through the parent plumbing. A test should resolve a placeholder argument's parent as IParent<ReferencePlaceholderArgument> and get back the block instance.